In the menu color fade of SkyColor, doColorChange uses a local variable named s2s for the factor that scales Time.deltaTime in every Color.Lerp call. The name says nothing about what the value does, so anyone reading or tuning the fade has to work out that it sets how fast the sky, rays, clouds, cloud shadows and background layers move toward their target colors. The local should get a name that states its role. How the fade behaves must not change.

Right now doColorChange does its work only when Game.isMenu is true. It sets a local float s2s to 10 and then lerps a number of colors toward a target, each with a factor of s2s*Time.deltaTime. The rays and clouds are each moved toward c2, and each cloud's Shadow child sprite is moved as well. The sky is moved toward c. The bg1a, bg1b, bg2a and bg2b sprites are moved toward c2. The comment already says the factor gives an easing curve rather than a fixed duration. The name s2s doesn't say so, and its meaning is unclear. The factor is a rate, so I'm renaming it to speed.

I'm not lifting it into a serialized field or a class constant, though either would make it tunable from outside. That would change where the value lives and who can edit it. The goal here is readability with identical behavior, so it stays a local with the same value of 10. Every use in the method has to be renamed. There are three Lerp calls across the two loops plus five direct sprite updates, and none can be missed or the code won't compile. In the Logo script I'm also renaming a similar vague local, someThing, to delta. It's the tiny offset added to each joint limit's min to get its max.

Nothing observable should change. The targets stay c2 and c, the value stays 10, and the FindChild("Shadow") lookup stays as it is. A compile-clean build shows the rename is complete. A test that checks the sprite colors after a fixed number of menu frames should give the same results before and after.